Importing a send-master file fails when a row's send rule code is -1. The import throws partway through, after the tables are already cleared, so everything is lost. A -1 should mean "no send rule", leaving that cell empty and letting the import finish.

Right now the import parses values[7] with int.Parse into itemIndex. It uses that number directly as a position in the Items of the SendRule combo box column, then writes the matching text into masterRow["SendRule"]. A code of -1 is not a valid position, so the lookup throws. That throw aborts the whole import, and the tables were cleared before it started. Files that use -1 for "no rule" therefore can't be loaded at all.

The smallest fix is to treat -1 as a sentinel. In that case I skip the Items lookup, so the SendRule cell stays empty, and the rest of the row (TriggerFrameId and onward) keeps being filled as before. I am not turning this into general bounds checking. Other out-of-range or non-numeric values still throw, because quietly blanking them could hide bad data. I'll update the comment to say so.

A test should check two things. A row with -1 imports with an empty SendRule while its other columns are still set. A valid index still maps to the right item text.